Several scripts alias the scroller component as `Scrollulator`, which hides the real `uScroller` type and makes fields and usages confusing. The aliases should go, and code should refer to the scroller by its real name. While in these files, vague names should become descriptive, such as the single-letter balance variable in rebuy and the generic TCP message handler in the game room.

In GameRoom, `using Scrollulator = uScroller;` sits at the top, and the same alias appears in several other scripts, including GameRoom_Jackpot and GameRoom_Rebuy. Rebuy declares `balleceText` as a `Scrollulator`, and its buy-in code stores the available balance in a variable called `q`. I want to drop the alias everywhere and use `uScroller` directly, because a second name for one type only adds indirection. Any file that still uses the alias after its `using` line is gone will fail to compile. So I need to search the whole project for `Scrollulator`, including files I'm not touching right now, and change each use to `uScroller`.

In GameRoom, the handler `LocalTcpClient_MessageReceived` really handles table request data. It parses a `TableRequestData`, stops `TableReqDataWait`, unsubscribes itself and disconnects. I'll rename it `LocalTcpClient_TableRequestDataReceived`. The place that subscribes it with `+=` probably lives elsewhere in GameRoom and must use the new name, or GameRoom won't compile. Behaviour should be unchanged, so a compile check plus one table join that still starts the game is enough.